The MET device library cannot be used by the runtime today. Function namespaces such as "MetV2Functions", "MetScanPrMethods", "Plicsmobile2Functions" and the P3, Puls and Trac families do not resolve to their implementing types. The MET library needs to build, and every family name needs to map to its own type, so these devices get their device functions.

MetV2Functions is spread over several source files: the wizard page initialisers, the totalizer region, the display-view functions and others. Each one declares `public class MetV2Functions : MetScanPrMethods` on its own, and C# treats that as a duplicate type definition. So the type cannot be referenced, and the family dictionary cannot list it. I mark every part `partial`. Merging everything into one large file would also work, but the split by topic is already there and is worth keeping. Each part names MetScanPrMethods as the base, which partial declarations must agree on. While I am in those files, I drop the unused or stale usings.

MetScanPrMethods probably also needs to become partial. It should carry virtual defaults for the hooks that MetV2Functions specialises, so the other MET families get neutral behaviour. Then I register all the families in the family dictionary. The theory test should pin down that each name maps to exactly its type, and that an unknown namespace still falls back to DtmMethodsBase.